After the camera has been rotated, the rotation state it reports can fall back to Zero. The yaw read back from the main camera is sometimes slightly off 90, 180 or 270. Stepping the rotation then jumps back to 90 when it should move on. The state should follow the step the camera is actually at.

CurrentRotationState reads Camera.main.transform.localEulerAngles.y and compares it to 90.0f, 180.0f and 270.0f with exact float equality. Any other value falls through to Zero. Euler angles are rebuilt from the stored rotation, so after RotateCamera writes a step, the value read back can be a hair off, for example 89.99998. It then misses every comparison and reports Zero. RotateNextStep switches on that state, so the next rotation goes to 90 no matter where the camera really is.

I could compare against an epsilon with Mathf.Approximately. I'll round the yaw with Mathf.RoundToInt and compare it to the integer steps instead, because that reads more clearly. A value just below 360 rounds to 360, which matches none of the steps and still reads as Zero, so that case is fine. I'll update the comment in RotateNextStep so it says "rounds to" instead of "exactly". A test should set the yaw slightly off each step and check that the reported state and the next rotation are right.